The bot rig enum appears under an unclear name, Cem, plus three aliases: RigType, EBotRigType and BotRig. Different files use different names for the same thing, so rig handling in the garage, loading screen and bot data is hard to read and search. One clear, consistent name is wanted everywhere.

Right now the enum declared as Cem, with RigA, RigB and RigC, is reached through three global using aliases: RigType, EBotRigType and BotRig. UIGarage uses the bare Cem in GetBotRigType and where it builds the selected bot. UILoadingScreen and PlayerControlClient use BotRig, BotData uses EBotRigType, and UIFactionSelect uses RigType. Keeping one alias would still leave an unreadable enum under it. So I'm renaming the enum itself to BotRigType, deleting all three aliases, and moving every caller to the new name, including UIGarage's return type and its RigA default.

Because the aliases go away, any leftover use of Cem, RigType, EBotRigType or BotRig will fail to compile. I'll search the whole project for those tokens, not just the files I know about. The members and their order don't change, so serialized values such as BotData.m_BotRig and the RigA/RigB/RigC branches in UILoadingScreen should behave as before, though serialized assets are probably worth a quick check. A clean build is the main check. After that, loading-screen positioner selection for each rig and GetBotRigType's RigA fallback should still behave as they do now.